Saving a step program to a step file and loading it back does not keep everything. A step value's content can come back missing, whether it is plain text, a parameter bound to a variable, or a DCR, pulse or simulation value. The program's variables can be lost too. A saved program must reload with the same values, variables and cutoffs.

This class keeps its content in an untyped _value field. It can hold a string or other convertible value, a ParamValueBase, or one of DcrStepValue9, PulseStepValue9 or SimStepValue9. As I understand it, StepXml writes each property by its declared type, so it has no way to persist an object-typed value and reconstruct its kind on load. Rather than teach StepXml about polymorphic objects, I add one typed property per kind. Each getter returns the value only when _value is that kind and null otherwise. ValueText goes through ValueStr for strings and IConvertible values. Each setter ignores null, so when the file is read back, the empty properties cannot wipe out the one that carries data. That also makes the order in which they are read irrelevant.

The cutoff item has the same field, so it gets the text and parameter variants. Step9's dictionary of variables is not persisted either, which needs a flat list view. A test should save and reload a step with a variable-bound current, a plain voltage and a cutoff with its action. It should then check the variable name, the value strings and the action number.